The main window still depends on the shared Zenvitor.Common library for language loading, DPI scaling, schedule-task UI dispatch, localized strings and web links, while the rest of the recorder (the record page, the text-to-audio page, the settings dialog) is moving onto the recorder's own language, DPI, file and resource code. The main window should use that same code so the app no longer needs Zenvitor.Common here. Its texts, scaling, tray menu, language switching and scheduled tasks should work as before. The Help, Forum and Support menu items should open the recorder's own pages for each edition.

Today the main window imports Zenvitor.Common. It fills the language menu with LangHelper.LoadUILangItems and follows LangHelper.LanguageChanged. Apart from the window and tray titles, which show App.Name, every caption comes from LangEx.Get. DpiHelper scales the tray menu, the tool and main menu strips, the buy button and the player panel. The window registers itself as ScheduleTaskHelper.UiCaller in the constructor. Help links go through FileManager.OpenWebUrl with entries from Urls: UserGuide, FAQ, Forum and Support. Its neighbours, the text-to-audio page, the new record page and the new settings dialog, already use LanguageProcessor, Lang, FileNameProcessor, FileDirectoryProcessor and the Processors, Resource, Forms and Utilities namespaces. The main window is one of the last places still tied to the common library.

The fix is to swap each dependency for its counterpart in the recorder. LanguageProcessor loads the language items and raises LanguageChanged. Lang.Get supplies the strings. DpiProcessor provides GetScaledSize, GetScaledPadding and GetScaledValue. ScheduleTaskProcessor.UiCaller takes the form. FileManager.OpenUrl is used with Url entries. I prefer switching callers over keeping thin forwarding wrappers in Zenvitor.Common. Wrappers would keep two sources of truth for the current language, and the other pages already subscribe to the recorder's own event. The main window has to hear the same LanguageChanged those pages hear, or a switch from the language menu would leave some captions stale. I'm keeping the CommUtilities imports because FileManager and the passport event arguments still come from there.

The links don't map one-to-one. The link table I'm moving to gives me HowToUse, Forum and Support; whether it also has FAQ or UserGuide entries still needs a look. For the video-power edition, Help opens HowToUse instead of the user guide. For the other edition, Help opens Forum instead of FAQ. In the forum handler both branches now open Url.Forum: the video-power branch used FAQ, the other used Forum. I'm leaving the if/else as it stands, so branch-specific targets can come back without reshaping the handler. The tsmiFAQ caption still reads "UserGuide" and tsmiSupport still opens Support.

On subscription, OnLanguageChanged runs once before the handler is attached, so the first load fills the texts without waiting for an event. That ordering must stay. On close I detach with a new LangChangedEventHanler instance; as the comment notes, delegates compare equal by target and method, so removal still works. The delegate type now has to be LanguageProcessor.LangChangedEventHanler, the misspelling included, or the += and -= lines won't compile. UpdateAudioTextTab and the buy button's Renew/OrderNow text also move to Lang.Get. The caption keys stay exactly as they are, so the existing language files should still resolve.

Beyond this form, every other user of the old helpers in the recorder needs the same rewrite before the reference to Zenvitor.Common can go. The text-to-audio page is being done alongside, and more files probably follow. I also need to check that ScheduleTaskProcessor actually dispatches through UiCaller the way the old helper did. Otherwise scheduled recordings could touch controls from a worker thread.

Tests should pin these down. Switching language from the menu updates the main window's captions. Closing the window detaches it from LanguageChanged, so a later change raises nothing on the disposed form. The scaled sizes match what the old helpers returned for 18×18, 16×16, padding 0,4,0,4 and the 64-pixel player height. Each help menu item opens the expected Url entry for both editions.